The tree view models in the license manager raise property-change notifications under the names "NodeExpanded" and "NodeSelected" rather than the real property names. A binding to IsExpanded or IsSelected therefore never updates when the value changes in code. Separately, child nodes loaded from data have no parent link, so expanding a deep node does not open its ancestors. Both should work across all the tree view models.

In this view model, the IsExpanded setter stores the value only when it differs and then raises OnPropertyChanged("NodeExpanded"). IsSelected does the same with "NodeSelected". WPF bindings listen for the property's own name, so a TreeViewItem bound to IsExpanded or IsSelected misses these changes. The upward walk in IsExpanded follows parentItem, but LoadChildItem creates machineitem and adds it to treeViewModelItem.SubNodes without setting ParentItem. For loaded children the walk stops at once. I considered renaming the properties to fit the strings, but raising the true names is the correct contract, and any listener keyed on the old strings still needs a look.

The fix is to raise "IsExpanded" and "IsSelected" and to assign machineitem.ParentItem = treeViewModelItem just before the child is added. The same edit goes into the sibling tree view models for purchase, usage and unassigned licenses, along with comments that now describe the wrong behaviour. Top-level nodes still have a null parent, so the walk ends at them. A test should check that a grandchild set to expanded opens both ancestors, and that the notifications carry the property names.